The headless command driver can only reach what the UI stack's top panel or a scene search turns up, so the game's NGUI screens stay out of reach. There is no way to bring up a particular screen the way its scene button would, and `state` says nothing about which NGUI screens are open or what text they display. Add a `show SCREEN` command that opens a screen by its class name. Make `state` report the open screens and the texts of the top one. Make `tap` prefer controls on the top screen, including a control inside a list row, addressed by the row's text.

Today `State()` reports the game state and the UIManager's panel stack. `Find()` looks first on `UIManager.TopPanel` and then anywhere in the scene. Neither one knows about `UIScreenBase`, which has its own stack and a `TopScreen`. A test driving the menus therefore can't see which NGUI screen is up, can't read what it says, and can't reliably tap its buttons. When many screens share child names, a scene-wide lookup can land on an inactive or wrong copy.

For `show`, I find the "UI Root" object and search its children, including inactive ones, for a `UIScreenBase` whose type name matches. Then I call `ShowMenu()`, which is the same path a scene button takes. If there's no root or no match, it returns false, and the caller prints "no screen". Searching by type name under the root is simpler than keeping a registry. It probably also suits the other side of this work, where the scene builder adds a bare instance of each missing `UIScreen` type except the download screen, named after its class.

For `state`, I read `UIScreenBase`'s private static `m_Stack` through reflection and cast it to `IList`. Reflection avoids widening the game class just for tooling. I then append `TopScreen`'s name and every active non-empty `UILabel` text under it, with newlines flattened so each state stays on one line. I still need to check whether `TopScreen` is already in `m_Stack`, because the top name may be printed twice. Also, `GetField` returns null if the field is ever renamed, and that would throw.

`Find` gets a first pass over the top screen's active transforms. A child whose name matches exactly wins. A row control is addressed as "TEXT/NAME". For each transform, I look up a direct child named after the part past the last slash. I return it when some label under that transform has text equal to the part before that slash, so that the label text joined to the control's name reproduces the whole name. This handles settings or language rows built from one prefab, where every button has the same name. A name with no slash makes `LastIndexOf` return -1, so the whole name is used. The UIManager and scene-wide fallbacks stay as they are.

Tests should pin down several things. `show` of an unknown name must fail cleanly. `state` must list the shown screen and its label texts. A "row text/button" tap must hit the right row's control and not the first row built from the same prefab.